The revive-menu test in the level tests currently sets things up by calling Advertisement.Initialize directly before loading Level01. It should not reach into the game's internals. It should instead reach the state the way a real player does: intro already played, level 1 completed, passing through the menu, which is where rewarded videos get set up. The test should then exercise the real flow rather than a shortcut that can drift from what the game actually does.

Right now the Level helper in the level tests boots the run, waits for the Intro scene, runs an optional before action, then loads the level and waits 3 seconds. DeathOpensTheReviveMenuWhereRevivesOrAWatchedAdRevive uses that before action to call UnityEngine.Advertisements.Advertisement.Initialize("game", false) itself. The comment in the test says the menu sets up the rewarded videos once a level is completed. So the honest setup is to make a level completed, let the game reach the menu, and let the menu do its own initialization.

I'll give Level an optional fromMenu flag. After the before action, it waits for the Menu scene (up to 20 seconds) before loading the level, the same wait ServiceTests already uses. The test's before action then sets introPlayed with PlayerPrefs.SetBool so the intro moves on to the menu, and it marks LevelOrder 1 completed through the Sql helper. The flag is opt-in, so the other level tests keep going straight from Intro to their level. The test should then show that the revive menu offers the watched-ad revive because the menu set up the rewarded videos itself.